Several test comments and doc summaries in the historical-service tests still point to outside bookkeeping, such as "Job 7", "Job 15" and "issue 109". These labels mean nothing to someone reading the tests today. The comments should describe what each test checks in its own words, so the suite can be understood without knowing those numbers. The same cleanup is happening in the other test files.

In the historical-service tests, three comments lean on labels from outside the code. The flush assertion notes that the free-space check reads the system drive's root "(issue 109)". The summary of AGroupOnADriveWithoutFreeSpaceRefusesItsFlushAndSendsAWarningEvent opens with "Job 7's free-space rule". The summary of PenList opens with "Job 15 (pen sort/filter)". The descriptive text around each label already says what is tested: the 500 MB root-drive limit, the warning event through AlarmServiceHelper, and the sort and filter buttons on the pen list. So I only need to drop the label and keep the meaning, for example "The free-space rule" and "Pen sort/filter".

I'm leaving cross-references like "021's AlarmServiceHelper" and "019's collection view" in place. They point to other parts of the code base, which is a different thing from job or issue numbers. The WideTrack tests get the same treatment, with their "Job 3/4/5/6/9" mentions removed. No assertion, name or behaviour changes, so there is nothing new to test. The suite should simply build and pass as it does now. Other test files probably still carry similar labels and are worth a search.